The server does not build right now, and even where it did, saving a player could lose whether they had already claimed the starter package. Callers of the player save pass the wrong arguments, and the code reading validated Access Pass and connect tokens does not match what the token service now returns. Saves from the bulk-save and disconnect paths always record the starter package as unclaimed. That probably lets a returning player receive it again. The server should build, and every save should keep the player's real claimed status.

In this file, SavePlayerStateAsync takes a starterPackageClaimed parameter that defaults to false and passes it straight to repo.SaveInventoryAsync. The bulk-save loop passes false explicitly, and so does the disconnect path elsewhere. The login flow is the only place that knows the package was claimed, and it sets a local `claimed`. So any later save probably writes the flag back as false, and the next login may treat the account as never having claimed. Other callers also pass logOffline: and immediate:, and this signature has neither, so those calls do not compile.

I want the claimed status to live on the session and not in a parameter. The login flow will set session.StarterPackageClaimed whenever it claims, migrates or creates starter storage. The save will then read session.StarterPackageClaimed, and its only parameter will be the session. I could fix each call site to pass the right boolean, but the bulk-save and timeout paths have no good way to know the value, and a flag on the session follows the player's real state. Guest sessions, sessions that are not ready and a missing database are still skipped early, as before.

The token code in this file is also out of step with the token service. It reads tuple-style fields (valid, personaId, accountId, username), and the result types probably expose HasAccessPass, Username and AccountId now. ValidateAccessPass should be checked with HasAccessPass, and Capacity.GrantAccessPass and the log line should use Username. I also need to reword the comment on TryValidateConnectAccessToken to say userRole stays Player, because Pilot is no longer the role name. Other files need similar fixes: the capacity service uses HasAccessPass/Username, the entity flags become IsDead/InDrive, and the Vec3f conversions need the same treatment. Together these should get the server compiling again.

A test should log in a new account, confirm that session.StarterPackageClaimed is true, and then run a bulk save and a disconnect save. The stored inventory should still show the package as claimed, and a second login should not grant it again. Guest sessions should still skip the save entirely. On the capacity side, a token without an Access Pass should leave the server at its free limit. A token with a pass should grant Admin under the Username taken from the validated pass, not under the username the client supplied.